When an assessment with a fractional amount is harmonized, the saved notice holds a whole-number amount, so the kobo are lost. For example, 400.25 is stored as 400. Harmonized notices should keep the exact assessed amount, including the fractional part, so that billing totals match the assessments.

The object that becomes the harmonized record sets HarmonizedAmount with Convert.ToInt32(harmamounts). That conversion rounds any fractional value to a whole number, so the decimal part of the assessed amount is dropped before the row reaches the notices. The right fix is Convert.ToDecimal, which keeps the value exact. I don't want to round or format the value at display time instead, because the stored figure is the one that is wrong. I still need to check that the HarmonizedAmount property and the database column are decimal types. If either is an integer type, the value gets cut again further down.

For the test, I'm changing the existing harmonization scenario so the second assessment is 400.25m instead of 400m. The test then asserts that the notices row for that AssReposRefNo has a HarmonizedAmount of exactly 400.25m. The current checks stay in place: which references become notices, and that one item is still not harmonized.